With overscan removal turned on, the camera reports the effective area as CameraXSize and CameraYSize. NumX and NumY still start at the full chip size, so the first default exposure asks for a region larger than the sensor the driver claims. A frame that comes back larger than the region set up for the exposure is also accepted instead of failing. Both need fixing. Tests should cover each case.

During connect, the driver reads the chip info and sets curCCDimageW/H and roisizex/roisizey to the full chip size. Only after that does it query the effective area and, when overscan removal is on, shrink ccdimagew/h to that area. So the ROI, and so NumX and NumY, start at the untrimmed size. The fix is to assign roisizex/roisizey after the trimming, from the possibly reduced ccdimagew/h. curCCDimageW/H keep the full chip size as the current readout size.

On readout, a return of OK is treated as success even when the frame's curCCDimageW/H exceed the array StartExposure allocated from NumX by NumY. I will treat that as a failed readout, so ImageReady stays false, rather than copying past the array's bounds.

The tests need to pin down two things. First, with chkBox_removeOverscan checked, NumX/NumY and the exposed frame are 1024 by 768. Second, after the camera refuses a BinX change and the region is widened to 600 by 100, exposing throws InvalidOperationException and leaves ImageReady false.